Across the scripts that read or write PlayerPrefs, values are first copied into throwaway locals such as TempFloat, tmp, a, b or Check and then used once. This adds noise and vague names. The map-position save and restore should use the PlayerPrefs values directly, with identical behavior.

In MapPosition, OnEnable reads the float under "MapPosition" into TempFloat and builds the map's anchoredPosition from it with a zero y. OnDisable copies anchoredPosition.x into TempFloat and then stores it. In both places the local is used exactly once. Nothing reads it later, so it only adds a vague name. I am inlining the call expression at the single point of use. Each call still runs once and in the same order, so the saved and restored value is unchanged. I am removing the vague locals rather than giving them better names, because a named temporary earns nothing here.

The same pattern appears in MapManager, Restart, BoxManager, TitleManager, ResultManager and MainManager, so I am cleaning them up together. MapManager's OnEnable and OnDisable are nearly identical to this class and should get the same edit. The CurrentWorld lines stay as they are. A quick check should confirm that the map offset still survives a disable/enable cycle.